In the header editor, the left, centre and right areas can point to the same image file. Two actions break this today. Choosing a new image for one area deletes that area's old file from the project's temporary header folder even when another area still displays it. The delete button of one area removes the file from disk even when another area still refers to it. In both cases the other area is left naming a file that no longer exists. A shared header image should stay on disk as long as any area still uses it.

Each of the three header areas has an image selection handler and an "apagar" (delete) handler. Before copying the chosen file in, the selection handler already checks that the new name, nome_arquivo, is not the name another area uses, so it does not overwrite a copy that another area relies on. Inside that branch, though, it calls File.Delete on pasta_memodesc_temp + nome_projeto_tmdx + "/header/" + the area's current name, wrapped in a try with an empty catch. It never asks whether that old name is also in the other two areas' name textboxes. The delete handler works the same way: if the picture box's ImageLocation is not empty and the file exists, it deletes it, again with no thought for the other areas.

So the cause is plain. The existing guard protects the incoming file name but not the outgoing one. Say left and centre both show "logo.png" and I load a new image into left. The current code deletes logo.png and centre now points at nothing. The delete button does the same harm more directly. The file is only one entry in the temporary header folder, shared by name, so any area's cleanup can pull it out from under the others.

The fix I want is to gate each deletion on the area's current name differing from both other areas' names. For the left area that means comparing textBox_esquerdo_imagem_nome.Text with textBox_centro_imagem_nome.Text and textBox_direito_imagem_nome.Text. The centre and right areas get the mirrored checks. In the delete handlers, the same comparison joins the existing ImageLocation test, so the file is deleted only when no other area uses it. The rest of the delete handler still clears the name, and that still clears the preview, as the summary comment says. So the user's action on that one area still takes effect; only the file survives.

One alternative would be some count of references per file name. With only three fixed areas, though, the textboxes already serve as that record, and comparing three strings is simpler and matches the guard already written around nome_arquivo. Another option is to never delete at all, but that leaves unused images in the header folder, which then probably get saved into the project.

Some edge cases need care. If two areas are both empty, their names match, so the gate skips the delete. That is harmless, because deleting an empty name was already just swallowed by the catch. String comparison is exact and case-sensitive here, so "Logo.png" and "logo.png" count as different names. On a case-insensitive file system those could be one file, and deleting one would still break the other. I leave that as it stands, matching the existing nome_arquivo checks. The delete handler goes by the name in the textboxes, while it deletes the file at ImageLocation. I assume the two agree, since the TextChanged handling probably sets ImageLocation from the name, and that is worth a check. I should also look at whether other code, such as project save or close, cleans up header images by name and needs the same care.

A test should set two areas to the same file, then replace one area's image and confirm that the shared file still exists and the other preview still loads. It should then press delete on one of them, confirm that the file remains and only that area's name is cleared, and finally press delete on the last area that uses it and confirm that the file is gone. A case with all three areas holding distinct names should show that deletion still works as before.